The official-content check in the mod merge code uses opaque local names, oc1 and oc2, for the Guids being compared. Readers cannot tell which Guid belongs to the official content and which to a mod. The names should say what each value is, with no change in behaviour, so the merge code is easier to maintain.

Before merging, the code reads the Guid from the official content folder's info file through GetOCGuid. It then loops over modFolders, reads each mod's Guid the same way and throws an ArgumentException on the first one that does not match. The logic is fine. The trouble is that oc1 and oc2 hide which side is the reference and which side is the mod under test. I'm renaming them to officialContentGuid and modOfficialContentGuid. That matches the naming I'm using for the same check elsewhere in the project, where mod_object_catalogue_guid becomes modOfficialContentGuid.

This is a pure rename inside one method. The comparison, the loop bounds, the exception type and its message text, typo included, all stay exactly as they are. Nothing outside the method refers to these locals, so no callers change. Existing tests for the mismatch case should still pass: a mod with a different Guid throws, and matching mods go through.